The shared enumerations this FOD test case relies on (test results, debug log levels, message types, time units) have had their member names brought to one consistent style. This test case still uses the old spellings, so it no longer builds. It needs to follow the new names and keep behaving exactly as before. That means the same FOD status and end-power-transfer lookups, the same turn-off timing check and text, the same "not done" fallback and the same error logging. Sibling test cases need the same treatment, and the project has to build again as a whole.

This test case's ValidateTest marks a result as NOTDONE when messages were not fully captured and the test was not skipped. It logs exceptions under DebugModeType.Error. The main check pulls the first FOD status packet from the negotiation phase with MsgType.FOD_STAT and takes its response. It then finds the turn-off FOD ping phase and pulls the end-power-transfer packet with MsgType.EPTmsg. It measures the delta from the response's stop time to that packet's start time and writes the description through FormatTime with Units.Seconds. The expected-message list for the status display builds elements from MsgType.FOD_STAT and MsgType.SrqPkt.

The problem is purely naming. The enum members these lines use have probably been renamed at their definitions. The old identifiers no longer resolve, so this file and its siblings fail to compile. The logic itself is not in question. The fix is to point every stale reference at its new name: TestResult.NOT_DONE, DebugModeType.ERROR, MsgType.FODStatus, MsgType.EndPowerTransfer, MsgType.SpecificRequest and Units.SECONDS.

One alternative would keep the old names alive as aliases on the enums with the same underlying values. That would let callers compile untouched. I'd rather not, because it leaves two spellings for every value and the inconsistency would never go away. Updating the call sites is mechanical and the compiler points at each one. I'm keeping the edit strictly to substitutions. No conditions, limits, description text or measurement calls change. That way behaviour provably stays the same, and the review stays a name-for-name check.

I need to be careful about what is not renamed. MsgDecodedEnum.FOD_STAT looks like the old MsgType member, but it belongs to a different enum and stays as it is. MsgType.FOD_NEeg and Phase_Type.TurnOffFODPingPhase also stay. So does Measurement_Unit.Seconds in the T_removal measurement, even though Units.Seconds becomes Units.SECONDS right next to it. A blind search-and-replace on "FOD_STAT" or "Seconds" would break those lines, so each occurrence has to be checked against its enum. One thing still needs a look: whether any code turns these enum values into strings with ToString or serialization, for example in reports or saved results. If so, a visible label such as the not-done result could change even though the underlying value does not.

The same edit has to reach the sibling test cases in this namespace. They share the same ValidateTest fallback, logging, FOD status lookup and end-power-transfer lookup, and one of them uses SpecificRequest for the SRQ/en search. The version 1.3 test cases also need updating: there TestResult.InvalidTest and Phase_Type.PowerTransferPhase become INVALID_TEST and Power_Transfer_Phase, including in the reverse loop over QIPhaseControl and the call to GetExpectedQIphase. Beyond these, other references probably remain across the project. A full build is the way to find them all.

The first thing a test should pin down is that the project builds. Beyond that, running this test case on a capture with an incomplete message set should still produce the not-done result and the "Could not capture complete messages, verify setup and re-run" text. A capture with a FOD status response followed by end power transfer in the turn-off phase should give the same pass or fail verdict as before. It should also produce the same "Tester removed power signal at" description and record the same T_removal measurement. Finally, the status display should still list the FOD status and SRQ/GP elements with their existing prompts.